When a UI element covers the left part of a sprite-based ad, the reported viewability is wrong. The sprite's raycast grid does not line up with the sprite, so occluded columns are not counted properly. Viewability should match the fraction of the sprite that is actually covered.

For sprite ads, the code builds four corners from `_spriteRenderer.bounds` around `centerPt` and converts them into local space. It then passes them to `EvmevoMath.DistributePointsOnPlane` to get `_planeRaycastPoints`. The top row is stored as index 0 top-left and index 1 top-right. The bottom row is reversed: index 2 is bottom-right and index 3 is bottom-left. `DistributePointsOnPlane` probably interpolates 0→1 across the top and 2→3 across the bottom, so I need to confirm that in it. If so, the bottom row runs backwards. Each column of points then crosses the sprite diagonally instead of running straight down, and a cover over one side blocks a skewed set of points.

I am fixing the order at this call site, so it becomes 2 bottom-left and 3 bottom-right. I am not changing `DistributePointsOnPlane`, because other callers probably already pass corners in that convention. The top corners and the rotation reset to `currentRotation` stay as they are. A test should scale a sprite by 4. It should place a UI image over the screen area left of x=850, which should cover exactly the first two columns. It should then assert a viewability of 0.8 and that this image is the only interfering collider.